The integration tests for warehouse entries and exits seed their own login users in FH_GESTION with hand-picked persona ids in the 91xxx range (91308, 91130, 91309, 91310). Those ids don't follow any rule tied to the account they serve. Because the seeding uses insert-ignore, a clash with an existing persona row is silently skipped, and the test then logs in as the wrong user or fails to log in. The seeded test users should get ids that are predictable from their entity and unlikely to collide, so these tests set up reliably on any copy of the database.

Today the Calranex helper and the Dalrotro test each insert an fh_persona row, an fh_personaacceso row and an fh_personaroll row for a test user. The Calranex user has id 91308 with alias recibo173 on entity 173. The Dalrotro user has id 91130 with alias recibo130 on entity 130. The exit tests do the same with 91310 for entity 286 and 91309 for a second user on entity 173. All of these are "insert ignore". If a persona with that id already exists, nothing is written, no error appears, and the later Login with the alias quietly depends on whatever row was already there. The 91xxx values look arbitrary, and I can't rule out that they overlap real or other seeded personas. That is probably the source of the flaky setup.

I'll move to a simple convention: 1000 plus the entity id. That gives 1173 for the Calranex receiving user, 1130 for entity 130, and 1286 for the pick-list user on entity 286. The Calranex exits user can't also be 1173, so it takes the next free number, 1174. This keeps ids readable and tied to the account. The alternative is to drop insert-ignore and delete-then-insert, but that would risk wiping a real row if an id does collide. Keeping insert-ignore with a clearer id scheme is less invasive.

The id has to change in all three statements of each block: persona, acceso and roll. Otherwise the access and role rows would point at a different persona than the one carrying the alias. Aliases, passwords and entity ids stay as they are. One edge case is a database that already holds the old 91xxx rows from earlier runs. Those rows still carry the same aliases, so two personas could share recibo173 and similar aliases. Whether Login picks the right one needs a look, and a cleanup of the old rows may be worth doing. I also still need to check that nothing else in the suite already uses 1130, 1173, 1174 or 1286.

The tests themselves pin this down. The Calranex and Dalrotro receiving tests and the two exit tests should log in and reach their account's data. That only works if the seeded persona, its access row and its role row all line up under the new ids.